Removing a participant from the leaderboard sometimes removes the wrong entry, or removes nothing at all. This happens when a participant's stored rank is out of date, which can be the case until the late update runs. Removal should always take out the exact participant asked for, and the ranks of the remaining entries should match their positions in the list.

Right now `RemoveLeaderboardParticipant` trusts `participant.rank` as the list index. It bails out only when that rank is negative or past the end, and otherwise calls `RemoveAt(participant.rank)`. Ranks can be stale until LateUpdate, so that index may point at a different participant. The wrong entry gets removed and the intended one stays. The loop that follows does `rank--` on every later entry, which carries any existing staleness forward rather than fixing it.

I'll find the real position with `_participants.IndexOf(participant)` and return early if it is negative. A linear search costs little next to a wrong removal. Then I remove at that index and set each following entry's rank to its new index `i`. Assigning directly repairs those ranks instead of shifting possibly wrong values. Entries before the index keep whatever ranks they had.

A test should pin down three cases. Removing a participant whose rank is stale drops exactly that participant. Removing one that is absent changes nothing. After a removal, the ranks from the removed position onward equal their indices.